The item spawning code and a few neighbouring helpers are cluttered with redundant casts around Instantiate and with temporary variables that are assigned once and immediately returned or never used. This noise makes the spawn logic harder to read and review. Tidy it so it reads cleanly, while keeping exactly the same behaviour: the same items spawned, the same bomb fallback, and the same return values.

In ItemManager the spawn routine casts each Instantiate result, sometimes with "as GameObject" and once with a hard "(GameObject)" cast on Bomb. If Jar, Ice, Box and Bomb are declared as GameObject, which is probably the case and worth confirming, the generic Instantiate already returns a GameObject, so both cast styles do nothing. Dropping them also removes the odd mix where a failed "as" would give null and trigger the bomb fallback, while the hard cast would throw. The player-grid property copies GridToNum's result into a local only to return it, so I return the call directly. The assignment to go and the "go == null" bomb fallback stay as they are.

The same cleanup applies elsewhere. In Bomb, the spawned effect lands in a "temp" variable that is never read, so I call Instantiate and discard the result. In GameManager, two lookups store their result in a local before returning it. A quick test should confirm that each roll still spawns the same item type and that a missed probability still yields a bomb.